A movie annotation added to a page, with its file name, raw bytes, MIME type and duration, should end up embedded in the saved PDF. Viewers should be able to play it from the page. It should be a Screen annotation whose activation action is a Rendition that points back at that annotation. The rendition should carry the content type, file name, duration and embedded clip data, so the movie plays without any external file.

The test class already saves pages with annotations through SaveWithAnnotations. It reads them back using GetPageAnnotations and GetObject, and the existing tests check the resulting PDF text, for example URI strings. A PDFMovieAnnotation has MovieFile, MovieData, MovieType and Duration. What it writes today still needs a look. A movie only plays reliably in modern viewers if it is a Screen annotation whose /A action is a Rendition, and that action needs /AN pointing back at the annotation. The media clip has to carry the data inline through an embedded file stream rather than an external reference. So I am writing the annotation as /Subtype /Screen with an indirect action object. The action holds /S /Rendition, /AN back to the screen, and /R to a rendition object. The rendition or its clip carries /CT from the MovieType, /F as the file name, and /V for the duration. /EF << /F n 0 R >> points to an embedded file stream whose /Subtype is the MIME type written as a name, so the slash becomes #2F.

The test should pin down that chain object by object. The screen is the first page annotation, its /A resolves to a Rendition action referencing the screen's own object number, and /R resolves to an object with /CT (video/mpeg), /F (clip.mpg) and /V 5. The /EF reference resolves to a stream subtyped /video#2Fmpeg. The MovieType value Video_Mpeg has to map to "video/mpeg", and the name escaping of "/" must be right. Tiny data such as four bytes should still embed correctly.